The rotation-speed field in PutarSatu is named `xX`, and that name says nothing about what it holds. It also looks like it only applies to the X axis, but it is used as the speed on the X, Y and Z axes. It should be renamed to describe a rotation speed. This keeps the script readable and consistent with the other movement scripts, which are getting the same naming cleanup.

PutarSatu stores a single float `xX` = 155f. The `waktuTiga` countdown is split into windows: from 6 to 4 it rotates around X by `xX`, from 4 to 2 it uses -90 on X plus `xX` on Y, and from 2 to 0 it uses `-xX` on Z. Each value is scaled by Time.deltaTime. So the value is an angular speed used on every axis, and `xX` misleads anyone who reads it as "X only". I'm renaming it to `lajuPutar` ("rotation speed"). That is the name the sibling rotation scripts (PutarDua, PutarPintar, PutarKubus) are taking, so one term means the same thing everywhere. I'm not splitting it into per-axis fields, because it really is one shared speed.

Behaviour must not change. The initial value, the timer windows, the hard-coded -90f, and the sign flip on Z all stay the same. The field is private, so no other script can reference it. Since it is not serialized, renaming it should not lose any scene-stored value. A quick play-mode check that the object ends in the same orientation after the sequence is enough to confirm nothing shifted.